When a cheque payment (Verrechnungsscheck) is loaded, the cheque amount field ends up blank even though the total is calculated during loading. For cheques, users should see the summed amount. Other payment types should keep their current behaviour of a cleared amount field.

In this load routine, for cheques, the gross amounts are summed into gesamtVerrechnungsbetrag. Each detail row's Netto is set to its gross amount, and the total is assigned to Scheckbetrag.ValueText. Near the end, after PersonEigenFremd and the standard currency are set up, Scheckbetrag.Text is set to String.Empty unconditionally on every non-empty load. That wipes the total that was just computed, so a cheque always shows a blank amount. The existing comments already say as much.

I considered removing the clearing entirely. I'd rather skip it only when ConfigIdF equals "Verrechnungsscheck", because other configurations probably rely on the blank field, and I can't be sure which ones without looking further. I'll compare with string.Equals so a null ConfigIdF simply falls through to clearing. I'll also update both comments so they stop describing the old behaviour.

A test should load a cheque with several detail rows and check that Scheckbetrag shows their summed gross amount. It should also check that a non-cheque config still leaves the field empty. One point still needs a look: whether the cheque branch that sets the total is keyed on the same ConfigIdF value, so the two checks agree.